The card detail widgets look up skills by category using names that no longer match SkillTableEntity.CATEGORY: SUGOROKU_AFFECT, BATTLE_SKILL, TYPE_LEADER and others. Point these lookups at the current category names so the sugoroku skill name, description and candy cost still show correctly.

Right now SetSugorokuSkillName passes SkillTableEntity.CATEGORY.SUGOROKU_AFFECT to GetSkillName for both UserCardTableEntity and MasterCardTableEntity cards. That member belongs to the old category naming, and the enum now uses shorter names such as SUGOROKU, BATTLE and LEADER. I map each old member to its current counterpart: SUGOROKU_AFFECT becomes SUGOROKU in both overloads. The label assignment after the lookup stays the same. I would not add aliases to the enum, because keeping two names for one category only spreads the confusion.

The same rename has to happen in the other detail widgets. The sugoroku candy and description widgets move to SUGOROKU, the battle ones move to BATTLE, and the leader ones move to LEADER. Two checks need more care: the initial-turn-count check moves to SPECIAL_LEADER, and the special-effect status check moves to SPECIAL_STATUS. No callers change alongside beyond the ones listed here. A test should confirm that a card with a sugoroku skill shows that skill's name for both overloads.